Vendor payments fail whenever the payment is not of the kind that carries cost-center details. In the invoice, advance, retention and hold payment paths, the cost-center and cash-transfer-mode parameters are only sent to the stored procedure in one branch. In the other branch they are simply missing. The procedure call then probably errors out instead of recording the payment, so ordinary vendor payments cannot be submitted. The wanted outcome is that every payment type reaches the procedure and returns its usual "Submited" status, with the unused cost-center fields left empty.

Each of the four payment methods builds a stored-procedure command, adds its fixed input parameters, and then, inside an if block, adds @PaidToCC and @PaidAganstCC. The invoice path also adds @CashTransMode there. There is no else, so when the condition is false the command goes out without those parameters. After that comes the output parameter (@VenorInvoiceSucess, @VenorAdvanceSucess, @RetentionPaymentSucess or @HoldPaymentSucess), ExecuteNonQuery, and a check that the first '$'-separated part of the output equals "Submited".

The likely cause is that the procedures declare these parameters with no usable default. The query text elsewhere uses IFNULL, and sibling data-layer classes also pass explicit nulls for parameters they used to omit. Both suggest the backing database needs every declared argument on every call. So a missing parameter probably means a failed call rather than a silent default.

I could rework each if so the parameters are added once, with a conditional value. But the existing style in this file, and in the other data-layer files being fixed the same way, is branch-by-branch AddInParameter calls. So I'll add an else to each guarded block that adds the same parameter names with DbType.String and a null value. The invoice path gets all three parameters; the advance, retention and hold paths get only the two cost-center ones, matching what their true branches add. The else blocks go before the AddOutParameter call, which keeps the parameter order the same in both branches. That matters if the provider binds by position. The fixed parameters and the success check stay as they are. One thing I still need to confirm is that the provider turns a null value into a database NULL. Otherwise I'd need DBNull.Value.

The advance-payment method in another data-layer class has the same gap, so it gets the same else. Tests should run each of the four payment types through the non-cost-center branch. Each should execute without a parameter error, return "Submited", and store NULL for the cost-center columns. The cost-center branch should still store the CCCode, OtherCCCode and, for invoices, CashTransMode values unchanged.